In the approval collection class, three methods keep the collection's size in a local called intSerial. That name suggests a serial number, but these same methods also compare serial values against the rows. Readers can confuse the loop bound with those serials. The wanted result is a loop-bound name that clearly means a count, with behaviour left exactly as it is.

These methods are the one that finds the maximum serial across all rows, GetMinSerialByPhaseId and the max-by-phase method just after it. Each one copies this.Count into a local named intSerial and loops from 0 while i is below it. Right next to that local sit minSerial and maxSerial, which hold real serial values taken from FormApprove rows. So "intSerial" reads like one more serial, not a row count. Inside the by-phase methods, the comments describe subtle seeding rules: the first matching row sets the value whatever its status, and later rows change it only if their status is U or W. That logic is hard enough to follow without a misleading loop-bound name. I'm renaming the local to intCount in all three places so it matches what it holds.

This is a pure rename. The comparisons, the null checks, the PhaseId filter and the U/W status handling all stay as they are. I'll check that no other use of intSerial in these methods is missed. Existing tests for the min and max serial lookups should pass unchanged. The worked example in the comment, where rows (3, A), (2, U), (1, A) give 2, is worth keeping as a regression case.